In ReflectionHelpers, GetAllPropertiesDeep collects PropertyInfo objects, but its local variables are named ownFields and fieldsFromBaseType. That reads as if it deals with fields and makes the method easy to confuse with its field-collecting counterpart. Rename the locals so they describe properties. Behavior, ordering and caching must stay exactly as they are.

GetAllPropertiesDeep calls GetProperties with DeclaredOnly, Public, NonPublic and Instance to get the type's own properties, but it stores them in ownFields. When there is no base type it caches that array in AllPropertyInfos through ImmutableInterlocked.GetOrAdd and passes it to the continuation. Otherwise it walks the base type through the trampoline, receives the base results as fieldsFromBaseType, and appends the type's own entries after them. The names were probably carried over from the field version of this method. They are misleading when you read or debug property collection, and a later edit could mix the two up.

I'll rename them to ownProperties and propertiesFromBaseType, and nothing else. Concat order, the cache key, and the comment about overridden properties being listed once per declaring type all stay the same. Nothing outside the method references these locals, so no other code is affected. The existing tests on property ordering and caching should still pass unchanged.